The main window's private helpers that rebuild the file list and that move the selected file up or down share their names with members the form already inherits: Refresh is a built-in repaint method, and Move is a built-in event. The compiler warns that inherited members are hidden, and a reader seeing Refresh() or Move(...) in the form can easily mistake which one is meant. I'd like these helpers renamed to clearly distinct names so the build is free of those warnings. Moving, rotating, removing, sorting, adding files and editing a range should all behave exactly as before.

Right now the form declares a parameterless Refresh() that saves the selected index, rebuilds the list from items and restores the selection. It also declares Move(int d), which swaps the selected entry with its neighbour and moves the selection to the new index. Both have no access modifier, so they are private to the form. But Form already has a public Refresh() method from Control, which invalidates and repaints, and a Move event. Declaring members with those names hides the inherited ones, which gives the usual CS0108 and CS0114 warnings about hiding.

Hiding is more than a warning. Anything that calls Refresh on this form through a Control or Form reference reaches the repaint method, not the list rebuild. Inside the form, a plain Refresh() now means the list rebuild, so there is no short way left to ask for a real repaint. Move is similar: inside the class the name points to the swap method, not the event, so wiring a handler to the form's Move event from here would be confusing at best. The names mislead even where the code happens to work.

I can see two other fixes. One is to add the new modifier, which silences the warning but keeps the confusing name clash. The other is to override Refresh, which would put list rebuilding into every repaint request and change what the base method means. Neither is worth it. Giving the helpers names that say what they do, RefreshList and MoveItem, removes the clash cleanly. Because both are private, no other file can depend on the old names.

Every call site has to follow, and there are several. The up and down buttons in the button setup call Move(-1) and Move(1) through lambdas. The range box's TextChanged handler rebuilds the list on each keystroke. The file-adding routine rebuilds after loading, before it reports any bad files. Rotate, Remove and SortByName each rebuild as well, and MoveItem itself rebuilds between clearing the old selection and selecting index j. I'll change each of these to the new name and leave the surrounding logic alone. That includes the bounds check in MoveItem, which returns when i < 0, j < 0 or j >= items.Count, and Remove's reselection of Math.Min(i, items.Count - 1) when items remain.

One risk is missing a call site. A leftover Refresh() would still compile, because it would quietly bind to Control.Refresh and just repaint, leaving the list stale. So I'll search the file for any remaining bare Refresh( calls rather than trust the compiler. A leftover Move(...) call with an int would probably fail to compile, since Move is then only the event.

Tests should check that behaviour is the same, not just that the names changed. Moving down from the last row and up from the first should do nothing. Moving from the middle should swap the entries and leave the moved file selected. Rotate should step through 0, 90, 180 and 270 and wrap back to 0. Removing the last row should select the new last row. Typing in the range box should update the row's shown range at once. Finally, the build should no longer report hidden inherited members for this form.